The FTP form's code-behind has collected awkward boolean expressions and dead scaffolding that make it hard to read and easy to misjudge. There are double negations such as !(a != b), ternaries that return a literal false or true where plain logic would do, comparisons against false, needless parentheses around single negations, and a delegate in the upload handler that is initialised to null and then null-checked before its only assignment. The code should read plainly while doing exactly what it does today: the same device-mode detection, log-panel collapsing, firmware-image interception and secure-connection settings. Nobody should notice any change in how the form behaves.

UpdateFormMode sets _isDeviceUsed when _deviceID is non-null and !(_exFTPConnection.ServerAddress != _deviceIP) holds. For string equality, not-unequal means equal, so the plain form is ServerAddress == _deviceIP. The log-layout code sets _scLog.Panel1Collapsed to showCommandLog ? false : showEvenLog. A ternary with a literal false in one branch is just a conjunction, so it becomes !showCommandLog && showEvenLog. I'll check that truth table: command log on gives false both ways, and command log off gives showEvenLog both ways. The Panel2Collapsed line beside it is already written plainly, and I leave it as it is.

In _exFTPConnection_Uploading, simpleDelegate is declared as null at the top of the method. The only place it gets a value is inside the firmware-image branch, behind an if (simpleDelegate == null) that can never be false there, because nothing assigns it before that point. I can declare and initialise the dlgSimple right where it is built and drop the guard. The body stays the same: close the connection, save it into a MemoryStream, then call the device or non-device overload of FirmwareUpload.CreateDialog, and hand the result to BeginInvoke. e.Cancel = true stays before it. The anonymous delegate still captures e and _isDeviceUsed by reference, so what it reads when BeginInvoke runs it does not change. The only difference is the variable's scope, and nothing outside that branch used it.

The secure-connection handlers have the same kind of noise. !(useSecureConnection) && isSecureProtocol != false becomes !useSecureConnection && isSecureProtocol. !(validate) becomes !validate, and !(_cbSecureConnection.Checked) loses its parentheses. Comparing a bool with != false is the bool itself, so all of these are pure rewrites. The other files being tidied in the same pass show the same patterns: a ternary with false in the IP-address enablement, != false on secureConnectionInplace, a redundant cast on _encryptionService, and temporaries returned straight away. I keep this file to the same small, mechanical rewrites and do not restructure the handlers, so the change stays easy to review as behaviour-neutral.

The edge case to watch is the device comparison when _deviceIP or ServerAddress is null. Both the old != and the new == are the string operators, which handle null in the same way, and the _deviceID != null short-circuit still comes first. The Panel1Collapsed rewrite also needs care because && binds tighter than the ternary did. The expression is parenthesised, and I've checked all four input combinations.

There are no new members, so nothing outside the form has to change. A test should fix behaviour rather than form. _isDeviceUsed should be true only when a device ID is set and the addresses match. Panel1 should collapse only when the command log is hidden and the event log is shown. Unchecking the secure-connection box should reset a secure protocol to FTP and clear the validate-certificate box. Uploading a device image should cancel the transfer and post exactly one dialog call, using the device overload only when _isDeviceUsed is true.